The tools tests carry their own fixture class that starts one editor on the shared runtime and closes it afterwards. That duplicates the general editor fixture. The tests should use that shared fixture so one place owns starting and closing the editor.

EditorToolsTests currently depends on EditorToolsFixture, a class in this file. It calls EditorTests.StartEditor(out ui) in its constructor, keeps the UI thread, and on Dispose invokes Editor.Close() on the form, then joins the thread for up to 10000 ms. The tests only read fixture.Editor. That lifecycle is probably the same as in the EditorFixture type the project already has. Keeping a private copy means any fix to start-up or shutdown has to be made twice.

I'll delete EditorToolsFixture and have the class implement IClassFixture<EditorFixture>, with the constructor taking that type. The tests still read only its Editor field, so nothing else here changes. I'll fold the fixture's description into the test class summary. I still need to check that EditorFixture exposes a public Editor form and closes the editor and joins its thread on dispose. Otherwise windows or threads could outlive the class. The existing tests, unchanged, are the check that the shared fixture gives them a working editor.